Scene-building helpers for the engine tests are split awkwardly. Tests call `HudScena.Iskljucen` to make switched-off objects even when they have nothing to do with the HUD scene. Button and tap logic is also tied to `HudScena`. The basic scene pieces should live in one shared place that every test can use directly.

Right now `HudScena` holds the static `Iskljucen` and `Iskljucen<T>` helpers, which create an inactive GameObject and optionally add a component to it. It also holds its own copies of button creation (a BoxCollider of size 0.25 placed in a grid) and tapping (mouse down and up, one frame each). `EngineTest.Napravi` builds objects separately. Settings, Shop, Language, Photo and Mission tests all reach into `HudScena` just to get an off object. I'm moving these small building blocks into `EngineTest` as public statics: an object maker with parent and active flag, the switched-off variants, plus `Dugme` and `Tapni`. `Napravi` will delegate to them.

`HudScena` keeps its instance `Dugme`, which still works out the grid position and counts buttons. It keeps `Tapni` with its camera, but both forward to `EngineTest`. It imports `EngineTest` statically, so it drops its own `Iskljucen`. In the SettingsTests class I only replace `HudScena.Iskljucen` with the inherited `Iskljucen`. I should check that `Napravi` still returns an active object by default. Existing tap-driven tests should pass unchanged, which shows that button placement and size stay the same.